The analog-input loop casts Controller.StaticData to baseController_t before reading IO.Analogue.BuiltInInputs, though the property is probably already of that type. Casts like this clutter the plugin and hide real type relationships. The loop should read the count directly with unchanged behaviour.

The loop that builds analog-input bindings walks from mode.MinimumIndex up to mode.GetMaxIndex(Controller). It also stops once iCurrIOCount reaches BuiltInInputs, which it reads through an explicit cast of Controller.StaticData to baseController_t. That cast is probably redundant because StaticData is likely already declared as baseController_t. I still need to confirm the declared type before removing it. If it is declared as a base type or an interface, dropping the cast breaks compilation, and that is what I want to know. This belongs with the same kind of cleanup elsewhere: casts of _attachedControls, _editorContent, Win32Window, and the SFC wParam arithmetic.

Behaviour must not change. The same bound and the same counter comparison still apply, so the bindings created per index stay the same. Other loops in this method for different IO kinds may carry the same cast and are worth checking. A test should assert that the number of analog-input bindings equals the smaller of the index range and BuiltInInputs.